In the PelmeDex grids (Apribili, FacMntTrv, FacPress), editing a row does not reliably reach the contacts. The view model is called while the edit is still under way, so it can read values the grid has not yet written to the row. It is also called when an edit is cancelled, and every finished row edit is handled as a new entry. Only a committed row should count. A new row should be added to the contacts, with the warning when its series already has one. An edited existing row should update the Dx and Dy of its series' contact.

Right now two handlers feed the view model. grid_CellEditEnding runs the CellEditEnding command of the grid on every cell edit. grid_RowEditEnding runs the SelectionChanged command for any row edit that ends. Both pass e.Row.Item straight away, and neither looks at EditAction. The edit-ending events fire before the grid writes the edited values to its item, so the commands read the old Dx and Dy. A cancelled edit still triggers them. Because RowEditEnding always uses the SelectionChanged command, an existing row that is edited gets treated like a new one, and the cell handler does the update too early.

I plan to keep only the row handler. It returns unless EditAction is Commit. It reads e.Row.IsNewItem to choose the command: a new row gets the SelectionChanged command of its grid, which adds the row to the contacts and warns on a duplicate series. An existing row gets the CellEditEnding command, which copies Dx and Dy. The call then goes through Dispatcher.BeginInvoke, so it runs after the grid has committed the row. I capture isNew and the item before deferring, because once the commit finishes the row probably no longer reports itself as new. Running the command from CellEditEnding instead would not work, since the value is still not written there. The CellEditEnding wiring in the XAML also has to go, or the early update will keep happening. The command variable stays null if the sender is none of the three grids, so the lambda relies on the handler being attached only to those grids.

A test should pin down the view-model side. An edited existing row updates its series' contact once and adds no new entry. A new row is added, and the warning is raised when its series already has a contact. If the UI flow can be driven, a cancelled edit should leave the contacts unchanged.